The Points and Reasons activity passes its audio type to the shared InitializeAudio helper under the argument name audioPriority. The helper's audio parameters are being standardised, with the type argument called audioType. Every call in this activity will then stop compiling, and so will the rest of the activities project. The activity should build again with each clip loaded under the same category as today: instructions, paragraphs and points as Likeness_Classification, reason choices as Likeness_Library, and the correct and incorrect sound effects as Library_Temporary. Nothing else in its behaviour should change.

Every audio clip in this activity is created through InitializeAudio with a clip name and a named argument, audioPriority, set to an AudioType value. Most calls pass AudioType.Likeness_Classification. These cover the intro "Drag_Answer" prompt, the Instruct clips, "Cat_choice", "Dog_choice", the paragraph and point clips, and the tutorial loop that builds Instruct2 through Instruct9. The reason choices built in the choice-audio helper pass AudioType.Likeness_Library. The two sound effects, "Correct_SFX" and "Incorrect_SFX", pass AudioType.Library_Temporary. The name "audioPriority" is misleading, because the value passed is a category and not a priority.

The shared activity base class is settling on one set of parameter names for its audio helpers. Its media-set overload already names the argument audioType and now defaults it to AudioType.Unknown. The requirement argument is called requirement. The short name-only overload that this activity calls probably follows the same names. Once it does, a named argument called audioPriority matches no parameter and each call here fails to compile. The other activities that used old names, such as required: or loadLocalized:, are being brought in line in the same pass.

The smallest correct fix is to rename the named argument at each call site to audioType and keep every value as it is. I could make the type positional instead, since it is probably the second parameter. But that ties these calls to parameter order, and named arguments are the style this file already uses. I could also bring back an audioPriority overload or alias in the base class. That would keep a misleading name alive across the codebase only to spare one file's edits. The rename is purely mechanical, so it carries little risk.

The main thing to guard is that no call changes which AudioType it receives. This matters most for the three categories that differ. The sound effects must stay Library_Temporary, and the Reason and tutorial-choice clips must stay Likeness_Library. If any of them slipped to Likeness_Classification, or fell back to the new Unknown default because the argument was dropped, the audio might be grouped or cleaned up differently. The calls pass no requirement or waitForDownload, so they keep whatever defaults the helper has. That does not change with this edit, but it is worth confirming the short overload's defaults match what these clips relied on. The string building for clip names stays unchanged, including "Instruct" + (theIndex + 18) and "Reason" + (theIndex + 1) + "_1". So does the paragraph selection gated on DataSet being 1 or 2.

Before finishing, I want to search the whole solution for any remaining audioPriority:, required: or loadLocalized: named arguments on these helpers. Any that are left will break the build in the same way. I also need to check subclasses that override the virtual media-set InitializeAudio. The parameter names they declare may also need to match so named calls resolve cleanly.

Checking this mostly comes down to the project compiling. Beyond that, a useful test would create the activity with a mocked audio factory and record the mediaName and AudioType for each Create call. It should cover the intro, a correct answer on the first set, an incorrect answer, and the choice audios for sets 0, 1 and 2. It should assert that each clip gets the same type as before this edit. That pins down that no call quietly lost its type.